When the rainfall editor loads a library entry, its start time and time increment in hours get rounded to whole hours. A 0.5-hour start or a 0.25-hour step shows up as a whole hour, so the rainfall time series is wrong. The editor should keep the fractional hour values exactly as stored in the library.

When RainfallDictionaryEditorModel has a valid position, the code reads StartTime and IncrementTime from TimeFields. It sets each field's WorkingUnitIndex to hours and assigns the values to TimeField.Start and TimeField.Step. Both values pass through Math.Round with zero digits. The stated reason is to absorb conversion error, turning 0.9999 into 1. As a side effect, any intentional fractional hour is destroyed, so sub-hour increments, which are common in rainfall data, cannot survive a load.

I am dropping the rounding and assigning the values directly. Rounding to a few decimal places instead would still truncate arbitrary values. It would also be a guess about precision that belongs in the unit conversion, not here. Values like 0.9999999 may now appear where 1 was shown before. That is a cosmetic cost I accept. Display formatting probably handles it, but the field's display precision still needs a look. I'll also trim the "Use Math.Round" note from the comment above. A test should load entries with start 0.5 and step 0.25 hours and assert that they round-trip unchanged. It should also check that whole-hour values still read back as whole numbers within tolerance.